Typing into the VNC view sends the wrong keysym for shifted and composed characters. A key like Shift+1 goes out under the key's own symbol, which is the unshifted "1", instead of "!". Characters that come from dead keys, AltGr or an input method, such as "é", are not sent as typed at all. Text should reach the remote machine exactly as the user typed it. Keys that type nothing (F5, Shift) and keys used with Ctrl or Alt (Ctrl+C) should still go out as keys, with their modifiers held.

Right now OnKeyDown marks every key as handled. It then sends Keysym(e) and records it in _keysDown so the release goes out under the same keysym. Keysym takes the key's own symbol for keys that type something. On the platform that symbol is the unshifted one, so Shift+1 becomes keysym 0x31. Because the key event is always handled, TextInput never fires, and anything typed through composition or AltGr is lost. The cause is that the key event is not the right source for what was typed.

My plan is to split the work by what a key does. A key goes out as a key if Special(e.Key) gives it a keysym, or if Ctrl or Alt is held. Those keys keep the current path: handled, recorded in _keysDown, pressed and released. Every other key is left unhandled so the platform raises TextInput. OnTextInput then sends each character's keysym as a press followed at once by a release. It walks surrogate pairs and skips control characters.

Right Alt is a special case, since it may be AltGr choosing a character. I hold it back in _altGrHeld and only press 0xffea once a key follows that goes out as a key. Releasing it clears the flag, and so does losing focus. Key-up must not send a release for a key that went out as text. When a key was never recorded, I only send a release if it has no PhysicalKey and would go out as a key.

The test should show four things. Shift+1 with text "!" gives exclam and never keysym 0x31, 1. Text input "é" gives eacute. Ctrl+C arrives as keysym c with state 0x4 on keycode 54. F5 still goes through.